The progress dialog's version label only shows the version correctly if nothing has touched the label before VersionInfo is first assigned. It should always format the version from the label's designer pattern, however many times and in whatever order VersionInfo is set, including null.

Right now the VersionInfo setter captures the format lazily. On the first assignment, if _versionFormat is null, it copies whatever Version.Text holds at that moment and treats it as the pattern for string.Format with Major, Minor, Build and Revision. That only works if the label still holds its designer text at that moment. If anything writes to Version.Text earlier, the pattern becomes that text and the designer pattern is lost. I would have to check whether other code in the form does this. The setter also mixes a one-time initialization concern into every assignment.

I will capture the pattern once in the constructor, right after InitializeComponent, while the label is certain to hold its designer text. The setter then becomes a plain format-or-empty step. Null still gives an empty string, and later sets reuse the stored pattern. A test should set VersionInfo to null, then to a version, then to another version, and check each text. It should also change Version.Text before the first set and confirm the designer pattern is still used.